There is no way to get every visualisation of a project, with its elements, written out as one readable XML file. Checking what a project's screens contain, or comparing them, means opening each one by hand. A batch command, `internal dumpallvisualizations`, should write a single dump that names each visualisation and describes its elements.

Today a VisualObject holds only its language model entries. It does not keep the elements placed on it as its own list, so there is nothing to walk over for a dump. I'll give each visualisation a stored, deep-duplicated element list and expose it through IVisualObject. The dump then enumerates every object in the project whose meta stub type is VisualObject and writes one Visualization entry per object, named after it. For each element it walks the description tree, getting it from GetDescriptionTree for the Runtime target on elements that support that. The walk uses a visitor over the node kinds, and IVisualElemMemberList has to be enumerable so member values can be read. The edge case is an empty visualisation, which should come out as a self-closing tag.

The test adds an application with two visualisations, counts the VisualObjects in the project, runs the command, and reads VisualizationsDump.xml as Unicode. It checks that the number of entries equals that count and that the empty Visualization_1 appears as a self-closing tag.